The edge-swipe gesture members of `GestureMotion` are named `Left_SwipeUp`, `Right_SwipeUp`, `Left_SwipeDown` and `Right_SwipeDown`. Those underscore names break .NET naming conventions and read badly, since the gesture is a swipe up or down starting from a screen edge. The members should have clean PascalCase names that say what the gesture is. Behaviour must not change, so gesture settings that users have already saved keep mapping to the same actions.

In this settings view, each edge-gesture spinner gets its `Tag` set to the integer value of a `GestureMotion` member. A comment in the code says the tag is used as the index into `SelectedGestures`, and that `OnItemSelected` casts it back. The four edge-swipe spinners currently reference `Left_SwipeUp`, `Right_SwipeUp`, `Left_SwipeDown` and `Right_SwipeDown`. I am renaming those members in the enum to `SwipeUpFromLeft`, `SwipeUpFromRight`, `SwipeDownFromLeft` and `SwipeDownFromRight`. Every reference has to move with them, or the build breaks. This view is one such place. The gesture detector, the dispatch code and the settings persistence probably are as well, and I still need to search the whole solution for them.

The key constraint is that the numeric values stay the same. The tags are used as indexes and probably also stored, so the enum members should keep their order, or get explicit values, so that each integer still means the same gesture. I will do a plain rename and not reorder or merge members. If any code persists the enum by name, for example with `ToString` or `Enum.Parse`, saved preferences would stop matching. That needs checking, with a fallback for the old names if it exists. A test should confirm that each renamed member has the same integer value as before, and that a saved gesture selection round-trips to the same spinner and action.